The older zombie scripts, the boss in particular, misbehave in story battles. The boss does not link to the scene's story controller. Its maximum HP ignores the player-level bonus. When the player dies it keeps trying to chase or attack instead of standing idle. Its thrown bombs fly downward instead of arcing up and over onto the player. A roar can start while an attack is still running. These bugs break boss fights and make the older enemies unreliable. The boss should behave correctly in all these cases, the same way the other zombie scripts are being fixed to behave.

In Start, ZombieBossAI sets maxHp and lastCheckedHp from hp before adding playerLevel * 2. Anything that compares hp with maxHp or lastCheckedHp therefore works from the unscaled value. I will set both after the level bonus. The story controller comes from obj.GetComponent<StoryController>(), and that object is probably not where the controller lives. So I will look up the scene object named "StoryController" instead. ZombieAI and ZombieAIV2 are getting the same lookup, so all three scripts agree. It assumes an object by that name exists, and a missing one would still fail, but this matches how the other scripts do it.

In Update, the check for a dead player sits at the end of the Move branch. By then getDistance() has already run against a target that may be null, and an attack may already have started. I will move the check so it runs before the Move branch. If state is Move and followTarget or its transform is gone, the zombie drops to Idle and never reaches the distance or attack code. That is better than guarding getDistance alone. It keeps the no-target case in one place and leaves action untouched. ZombieAIV2 gets the same reordering. In roarAction I will stop the attackAction coroutine first, so a pending attack cannot run alongside or after the roar.

For the throw, v0 is set to -2 plus noise. The solver then treats it as a downward velocity, so the bomb launches downward. I will instead feed it the height of the arc's peak: throwTransform.position.y + 2, plus the same random jitter. With that, the bomb rises and then falls onto the target. The other code that uses v0 still needs a check that it reads it as a height. Tests should put a boss and a ZombieAIV2 in front of the player and cover two cases. First, once the player is destroyed, state should be Idle and action none. Second, the spawned bomb's Rigidbody should have positive y velocity and move toward the player, which is negative z in that setup.